The "next puzzle" menu item can show a stale enabled state as the puzzle collection changes. Appending puzzles from a file should enable it. Moving to the last puzzle and deleting it should disable it. Otherwise users see a command that does nothing, or miss one they could use.

In Game, Grid_IndexChanged marks the status for redraw and calls DoRedraw(False). It does not touch the collection menus. So McNextA and its siblings keep whatever state they had when last set. My guess is that this happens only after loading a file. Appending a multi-puzzle .sdm, navigating, or deleting the current entry can then leave Next enabled or disabled wrongly. The index-changed event is the one place all these paths probably pass through. Calling SetMenuForCollection there covers them at once, rather than sprinkling the call into AppendFile, Navigate and DeleteCurrent separately. I still need to confirm that those routines actually raise IndexChanged, and that SetMenuForCollection is cheap enough to run on every index change.

For the test, I open a single-puzzle .sdk, then append a file holding two more puzzles. At that point Next should be enabled. I then navigate forward by one and delete the current puzzle. Next should end up disabled. That pins both the enable and the disable directions.